The Properties enumerations on the input parameter model classes build the IsMandatory and LambdaParameterType entries differently from every other entry: their pair type is left to inference rather than stated. They should yield the same declared descriptor/metadata pair type as their neighbours, so they keep compiling and behaving alike if those fields' declared types change.

In this getter, and in the matching getters of the sibling parameter classes, every entry goes through Pair.Create with explicit PropertyDescriptor and PropertyMetadata type arguments, except the IsMandatory and LambdaParameterType entries. For those two, C# infers the pair type from the static types of the descriptor and metadata fields. If those fields are declared as more specific types, which is probably the case, the result is a Pair of those types rather than the element type the enumerable declares. Whether the yield then compiles depends on conversions I still need to check, and any change to those field declarations could break it.

I could try to loosen the Pair type or change how the fields are declared. The narrower fix is to write the same explicit type arguments the other entries already use. In classes that qualify the descriptor type by namespace, I use the same qualified form. The order of the entries stays as it is. Every Properties getter that yields these two fields needs the same edit. A test should check that each enumeration still lists the same descriptors in the same order.